Approving a cashier payment (CPApproveProces) does not post anything to the cashier's general ledger. CPGetbalanceDetails can therefore only report balances from ledger rows someone inserted by hand, and never shows money paid out of a till. Approving a payment should post the payment into the paying cashier's ledger so that their till balance reflects it. Until the payment is approved, nothing should show.

Today the test only proves that CPGetbalanceDetails sums rows. It inserts two rows straight into PBC189SGL for a made-up employee and expects 180, while the approval call returns 1, meaning only the payment row was touched. Nothing connects approving a payment to a cashier's balance. Related tests are moving the same way: ApproveTT, ApproveJV and the foreign-currency approval now post ledger lines, and non-cheque TT and JV approvals report 3 rows. So I want cashier payment approval to write two balancing ledger lines alongside the status update. The till side goes to the cashier who made the payment, which is user 7 in this test.

The test should check three things. First, before approval, CPGetbalanceDetails for cashier 7 returns no rows, not a zero row. Second, approval returns 3: the payment plus its two ledger lines. Third, afterwards the FCBALANCE is -150, the amount paid out. The partial-payment refusal earlier in the test must still leave nothing posted. The hand-inserted ledger rows go, because they test nothing real. I still need to check which GL type CPGetbalanceDetails filters on, so the posted till line actually matches it.